Mapping a rectangle from a child view's coordinates out to its container gives the wrong place when the view is rotated, scaled or scrolled by a view offset. It should be the exact inverse of the inward mapping. Today the two disagree, so anything that depends on outward-mapped rectangles, such as invalidation, caret or popup placement, or cross-checking hit tests, lands in the wrong spot inside transformed containers.

TransformRectOutDefault currently removes the origin, applies the scale and moves to the view's position first. Only then does it rotate P1 about the centre of the scaled view rect and subtract ViewOffset. So the rotation and the offset are applied in container space. The doc comment says the steps run in reverse order of TransformRectInDefault, but they do not truly invert it. The view offset belongs to the view's own content space, not the container's. The rotation pivot should also be the view's own centre, not a rect that has already been scaled and moved.

I'll reorder it. First subtract ViewOffset from P1 and rotate about GetViewOriginalRect().GetCenter() by view.Rect.Rotation, adding that rotation to rect.Rotation. Then do origin removal, scale and position as before. I'll probably need to check TransformRectInDefault to confirm it undoes exactly these steps in mirror order, and update the summary comment to match. Invalid rects still return GFRect.Invalid early. A test should pin a concrete point through a 90° rotated, 2× scaled, moved container. For a 100×100 container at 100,100, local (10,10) should land at root (280,120), and hit testing should agree.